A guinea pig can get stuck resting. When its owner dies, the pig waits beside them, but after the owner is revived it stays down and never resumes following, wandering or its other activities. Likewise, a pig lying by a campfire keeps resting long after the fire goes out or the owner walks away. Both should end so the pig picks up its normal day. Separately, the trust message ("trust.2" and so on) appears one feed early, on the feed before trust actually reaches the new level. It should appear exactly on the feed that crosses the threshold.

When the owner is dead, WaitForOwner starts a Rest with a duration of float.PositiveInfinity. That keeps ChooseActivity from timing it out, which is what we want while the owner is down. But nothing ever clears that rest. SimulateAsOwner updates _ownerLastSeen once it has a living owner again, yet _activityUntil stays infinite, so the pig rests forever. The fix belongs at that same point in SimulateAsOwner, where it first knows the owner is alive. If _activityUntil is positive infinity, I set it to Time.time so ChooseActivity picks something new on its next pass. Checking specifically for infinity matters. An ordinary timed rest or nap should keep its own deadline, and only the dead-owner wait is unbounded.

The campfire case is similar. Once the pig reaches its spot, it starts Rest for 9999 seconds, and the comment claims it leaves "only through the checks above". Those checks do null out _campfire when the fire is unlit or the owner is beyond 9 m (sqrMagnitude under 81 counts as near). However, they never touch the activity, so the 9999 s rest carries on. When the fire is dropped and the current activity is Rest, I end it by setting _activityUntil to Time.time. I could ask whether the rest came from the fire, but any Rest running while a fire is held is probably the fire's. After that, ChooseActivity should choose normally, perhaps another nap, which is bounded.

The trust message is a double count. The comment calls it a prediction, adding TrustPerTreat or TrustPerFood to _trust. On the owner's machine, though, React has probably already added that gain to _trust by the time this code runs. The prediction therefore lands one increment ahead. Starting at 0.5 with an apple, the first feed already reads 0.58 and predicts 0.66, so it announces level 2 too soon. I take a snapshot of _trust at the top of the eats block, before that gain, and compare the level of the snapshot with the snapshot plus one increment. I still need to confirm that React's gain really happens after that point in the block on every path, including the jar scene. On other machines, _trust probably has not moved, and the snapshot gives the same answer there.

The comments need updating too. WaitForOwner should say that SimulateAsOwner ends the infinite rest. The campfire rest should say it lasts until the fire is dropped, not "only through the checks above".

For tests, I want three checks. For the campfire, assert that the resting deadline is huge while the pig lies by the lit fire. After Extinguish, with the owner still near, it should drop to under 240 s from now within a couple of frames. For the dead owner, wait for the infinite rest, revive the owner near the pig, and expect a finite deadline soon after. For trust, start at 0.5. After one apple at 0.58 there should be no trust.2 message, and after the second at 0.66 the message should appear.